Converting an NFe 4.0 package into the internal structure crashes with a NullReferenceException when the issuer block (Emitente) is missing but transport data is present, or when a product has no Tributacao block. The converter already guards those blocks elsewhere, so their absence is clearly meant to be allowed. It still fails because a few fields read from them unconditionally. Such packages should convert cleanly, with the dependent fields left unset instead of aborting the whole conversion. This matters because a single incomplete item or transport section currently blocks the entire note.

In the transport section, the converter sets MODAL_FRETE on pct.Transportadora from pct4.Emitente.ModalidadeFrete. The freight mode lives on the issuer, not on Transporte. Further down, the issuer itself is copied only under a null check on Emitente, so the code already accepts a package without an issuer. Yet this one line dereferences Emitente whenever Transporte is present. A package with transport data and no issuer block therefore throws before the issuer check is ever reached.

The per-item loop has the same inconsistency. The code has a null check on pct4.Produto[iDi].Tributacao around the tax block. Before that block, though, it copies CODNCM, CODCFOP, CODCEST, INDESCALA, CNPJFAB and CODBENEF straight from Tributacao. After the block, it also sets VLRTOTIMPOSTO and PERCIBPT from it unconditionally. Any product without Tributacao fails on the first of those reads.

The fix that fits the existing code is to guard each of these reads on the same condition the file already uses for the object it reads. I wrap MODAL_FRETE in a check that Emitente is non-null. I wrap the six product fields in a check on Tributacao, and separately do the same for the two totals after the tax block. Another option is to move those reads inside the existing null-checked blocks. But the item fields are assigned in a deliberate order alongside CODBARRA and DESCRICAO. The totals sit after the tax block, which builds the ICMS, PIS and COFINS children. Moving code around would mix concerns and make the change harder to review, so small local guards keep the order and intent visible. I also update the comments, which currently describe the dereference as a known requirement, so they say the values are copied only when the source is present.

When the guard fails, the target fields simply keep whatever value dados.Item, dados.Tributacao or pct.Transportadora start with, probably their defaults. Downstream code that expects CODCFOP or MODAL_FRETE to be set still needs a look, because an unset value may now flow through instead of an exception. I also note that the new guards write into dados.Tributacao only when the source Tributacao is non-null. That only works if dados.Tributacao itself is always constructed, which I should confirm where dados is created.

Other unchecked reads in the transport section, namely RetencaoIcms, VeiculoTrans and Volume, are still dereferenced without guards whenever Transporte is present. The existing comments state that those sub-blocks must be present in that case. That is outside the scope of this fix, and I leave that handling unchanged.

Tests should convert four kinds of package. The first has Transporte set and Emitente null: conversion succeeds and MODAL_FRETE is unset. The second has a product with null Tributacao: conversion succeeds, the item's NCM, CFOP, CEST, scale, manufacturer and benefit fields are unset, and VLRTOTIMPOSTO and PERCIBPT are unset. The third is a fully populated package that still maps every field exactly as before. The fourth mixes items with and without Tributacao, to confirm that each item's values come only from its own source.